The stage-linkage selector in App.Modeling is declared with the generic type `q.qz<Stage>`. That name says nothing about what the control is, so the code is hard to read and maintain. The type should have a descriptive name, with no change to how the selector looks or behaves.

The field `_selector` holds the control for choosing the stage-linkage scheme. Its type is `q.qz<Stage>`, and it is built from a list of `m.mq` entries (Initial, Active, Complete) with a horizontal orientation and left alignment. After that it is wired to `OnKindChanged` through `A`. Judging by how it is used, the class shows a row of text choices. So I am renaming the type to `TextChoiceRow` and updating the field declaration and the constructor call here to match. The constructor arguments and the `A(OnKindChanged)` subscription stay exactly as they are.

This is a pure rename, not a wrapper or alias. An alias would leave the unclear name in place for every other caller. The class declaration itself has to be renamed too, and every other reference to `qz` elsewhere in the project needs a look and an update, probably through the IDE's rename. The names `m.mq` and `A` are also unclear, but I am leaving them alone to keep this change focused. There is no behavioural change. A build plus a quick check that the selector still shows the three entries left to right and still raises the change handler is enough to confirm it.